The difference classes that synchronize interface-connection members between two documents do not build against the current workspace types. This file imports DifferenceManagerTypes as if it were a namespace, and it passes modification kinds from an older "Sd…MemberGeneric" naming scheme that the present TModificationKind no longer provides. Sibling difference classes for module connectors and pins have the same problem. The file should compile again. Adding or removing a member in either document should still record a modification kind that the change manager recognises, so the generated change orders remain meaningful.

The add branch picks a target from the null check. When ObjectInDocument1 is null, it calls CreateECO_AddMember_2 on Document1 with the document 2 object and ParentOfObject2 as the source parent and ParentOfObject1 as the target. Otherwise it mirrors that into Document2. The remove branch calls CreateECO_RemoveMember_2 on Document2 when the object is missing from document 1, and on Document1 otherwise. That routing and the source-before-target parent order are correct, and I keep both. What breaks the build is the kind values, eModificationKind_SdInterfaceConnectionMemberGenericAdd and …GenericRemove, and the using directive.

DifferenceManagerTypes is a type inside Melnotro.WorkspaceManager.Differences, not a namespace. A plain using directive on it cannot resolve. I switch to a using static on the fully qualified type, which brings its nested members into scope. Any DifferenceManagerTypes.SynchronizeAction references in the file should still resolve from inside that namespace. For the kinds, I could add new enum members that match the old names. The sibling classes are instead being mapped onto existing descriptive kinds such as eModification_AddSystemDesignModuleConnector and eModification_AddSystemDesignPinToNet, so I follow that approach. Here I use eModification_AddFunctionalBlock and eModification_RemoveFunctionalBlock. I still need to check in the enum and the change manager that functional-block add and remove is the intended category for an interface-connection member, and that those handlers accept a member plus parent pair.

Some things have to change together, or the build stays broken. These are the module connector and pin classes, the net-kind comparison in Difference_ExtraNode, the difference kind in Difference_ComponentParameters, and any files I have not opened yet. A test should cover all four branches: null or non-null ObjectInDocument1, for both add and remove. It should assert which document receives the change order, the parent argument order, and that the add and remove functional-block kinds are passed.